Killing a crowd walker is not covered by tests. A killed walker should vanish and stop counting as near the camera. Once the camera has gone far away and come back, it should reappear, so the crowd refills without a corpse popping back in view.

The crowd tests already check that walkers near the camera are visible and counted by GetWalkerCountNearCamera. Nothing checks what happens after a walker is killed. The rule I want is that a killed walker stays hidden while the player could still see the spot. It may only be reused once the camera has been well away. Respawning it at once, or on a timer, would let a dead body pop back up in view.

The test takes the first visible walker after a short run and records the count within 100. It kills that walker through KillWalker. After another run it asserts the walker's GameObject is inactive and the count is one lower. Next it moves the camera's parent to x 1520 and back to x 20, running between the moves. Then it asserts the same object is active again and the count is back to its first value. Reusing the same object also checks that the visual is recycled, not replaced. The crowd code itself probably needs a look to make sure a kill is handled this way.